Saving, updating and deleting catalog entries goes through the read-side database connection, while lookups of the same data already use their own connection. In a setup where the read connection points at a replica or a read-only login, these changes fail or do not end up on the primary database. Catalog insert, update and delete should reach the write database reliably.

The three mutating methods of this catalog data-access class each call SqlHelper.ExecuteNonQuery with ConnectionString.LMSRead: the insert (which afterwards reads CatalogID back from the output parameter), the update, and Delete. These are stored procedure calls that change data. Handing them the read connection only works while read and write point at the same server with a login that may write. Once the read side is split off, writes are refused or go to the wrong place. The fix is to pass ConnectionString.LMSWrite in these three calls. I keep the parameter arrays, the procedure names and the CatalogID read-back exactly as they are. I also don't route everything through a single connection, because the read/write split is probably deliberate.

Query and any list methods stay on the read connection. Other data-access classes probably have the same copy-paste mistake, so I need to search for ExecuteNonQuery calls that use LMSRead. A test should insert a catalog row, check that CatalogID gets filled in, and then confirm the update and the delete take effect against the write database.